The comparison, equality and hashing members of PlotRange are hard to read and review. In CompareTo (both overloads), both Equals overloads and GetHashCode, the two MinMax values go by the opaque names uc and uc_, and the first-item comparison result is called res1. Nothing in these names says which value is the receiver and which is the argument. That matters because these members handle NaN in subtly different ways. I want the local names to say plainly what each value is, so the NaN logic can be checked at a glance. Behaviour must stay exactly the same.

Each structural member of PlotRange does the same thing once the tags match and the receiver is a MinMax. It casts this and the argument to MinMax, then works on item1 and item2. The typed CompareTo calls Operators.Compare on item1 and returns any non-zero result. It falls back to item2 only when item1 ties. The comparer-based CompareTo does the same with inline <, > and == checks, and it hands off to GenericComparisonWithComparerIntrinsic only when all three fail, which means a NaN is involved. GetHashCode folds item2 and then item1 into a value seeded with 1. The IEqualityComparer Equals uses plain ==. The IEquatable Equals also accepts each item when both sides are NaN.

The logic itself is fine for this task. The trouble is that each method calls the receiver uc and the argument uc_. The names differ only by a trailing underscore and say nothing about which side is which. In CompareTo the operand order decides the sign of the result, so a reader has to trace the casts to be sure uc is this. In the NaN checks of the IEquatable Equals, the same pair of names appears eight times in one line. Mixing them up there would be easy to miss. The name res1 suggests a res2 that never exists.

So I'm renaming the locals and nothing else. The receiver cast becomes thisRange, the argument cast becomes objRange, and res1 becomes result. I'm using the same names in every member, including GetHashCode, which only has the receiver, so thisRange there too. Keeping them consistent means the two CompareTo overloads and the two Equals overloads can be read side by side, and any differences between them stand out as deliberate. I considered reformatting these one-line bodies into multi-line blocks, or sharing a helper between the two CompareTo overloads. Either would make this harder to review as a no-op and mix a rename with structural changes. The existing comments already explain the NaN behaviour, so they stay as they are.

Edge cases come down to keeping every expression identical apart from the identifiers. The order of operands in each comparison must not flip. In the comparer-based CompareTo, comp must still be passed with thisRange first and objRange second. The hash must still fold item2 before item1 so the existing hash values don't change. The NaN clauses in the IEquatable Equals must still test both thisRange and objRange for each item. The null and tag handling before the casts stays as it is. No member takes a parameter called result, thisRange or objRange, so the new names can't shadow anything. The arguments are still called obj or objTyped.

All of these are locals inside the method bodies, so nothing outside the file is affected. Probably nothing else in the type uses uc or uc_. A quick search of the rest of the file for leftover references is worth doing before building, since a missed reference would only show up as a compile error.

Tests should confirm that nothing changed. Ordering of MinMax values: item1 decides first, and item2 only breaks a tie. Both CompareTo overloads should agree on ordinary doubles. MinMax(NaN, 0) should equal itself under IEquatable Equals, but not under the comparer-based Equals that uses plain ==. GetHashCode should give the same value before and after, and different values for swapped limits where the mixing separates them. If such tests already exist, passing them unchanged is the check I want.